CompanyTests carries its own private helper that answers message boxes during a test and records their text. The shared dialog-answering helper used elsewhere in the tests already does nearly the same job, so the two copies can drift apart. The company-deletion test should use the shared helper. That only works if the shared helper answers OK the way the private one does, instead of just closing the box.

Inside CompanyTests there is a private Answer class. It starts a 50 ms Timer and, on each tick, finds the visible forms whose type name is "MessageBoxForm". For each one it joins that form's private string fields into Texts and sets its DialogResult to OK. The deletion test wraps the 削除Button click in it. The shared Dialogs class does almost the same thing, with a wider reach: it matches any form from the WinForms or VisualBasic assembly, which covers input boxes as well, and it trims the text it keeps. The real difference is that Dialogs calls f.Close(), and a closed message box probably returns Cancel rather than OK. The delete handler most likely asks for confirmation, so with Close it would see a refusal and the deletion test could not switch over without changing what it exercises.

I am therefore changing Dialogs to set DialogResult = DialogResult.OK. That ends the modal loop with the answer the confirmation needs. I am also updating its summary to say "answered OK". Input boxes still answer empty. Other tests that rely on Dialogs may depend on the old Close behaviour and need a look. After that I can delete Answer and use Dialogs in the deletion test. The test should still check that "二号工業" is gone and "一号商事" remains. Texts now holds trimmed strings, so any assertion on the recorded text may need adjusting.